Two camera chain bugs need fixing. When a chain length is computed from a camera other than the top master, such as C in A→B→C, the cameras get the wrong count instead of 3. And when a camera's slave is replaced, the previous slave is left connected. Both should behave correctly.

The loop that finds the top master starts with master set to this and only runs while master's InstanceId is not equal to this.InstanceId. On the first check the two are the same, so the loop never runs. master stays as the calling camera, and only the calling camera and its slaves get counted. Called on B or C, the chain comes out short. The loop's real job is to climb through MasterCamera, and the identity check is only there to stop a cycle that returns to this. So I compare master.MasterCamera's InstanceId against this instead. The climb then stops at a null master or just before it would wrap back to the caller. Cycles that do not pass through this probably need a separate look. I also update the comment to say the collection starts from the top master.

Where a new slave Camera is built from cameraInstance.SlaveRepresentative, an existing slaveCamera is overwritten without being released. I disconnect it first, but only when it is non-null and differs from the representative, so an unchanged slave is not torn down. Tests should check that a call on C in A→B→C gives 3 to all three cameras. They should also check that swapping the slave representative disconnects the old slave exactly once.